Saving a customer's material received for job work, the material issued back to that customer after the job work, or material received back after job work currently posts as a sale. It writes a Sales credit and a customer debit, and it opens a bill outstanding against the customer, even though no sale took place. These documents should only move stock. They should post no ledger and open no bill, the same as the other challan and job-work documents.

MovesGoodsOnly decides which voucher types only move stock. At present it returns true for the Delivery menu group and for a fixed set of types: the goods return note, the jobber challan and its return, the stock adjustment, job order issue and receipt, the job work challan issue and receipt, AbJobWorkIssue, JOBWORK_RECEIVE and JobworkReceipt. ReceivedForJobWork, MaterialIssueAfterJobWork and MaterialReceivedAfterJobWork are not in that set. So when one of them is saved through SaveUpdate_Invoice, it probably goes down the ordinary invoice path and posts the line's posting_gl (Sales) against the party and opens a bill for it. The fix is to add these three types to the same disjunction and update the doc comment to describe them. That fits the current pattern better than inventing another menu group or a separate predicate, and every caller that already checks MovesGoodsOnly should then skip ledger posting and bill creation for them. I still need to check whether any of these callers also treats these types specially in some other way.

A server test should save each of the three types for a customer, with a line whose posting_gl is Sales, 3 units at 100. It should then assert that the three documents write three et_stock rows in total, and no rows in et_transaction_master or et_bill_outstanding. That pins down both sides: the stock still moves, and the Sales credit of 300, the matching customer debit and the customer bill of 300 are gone.